In the forecast grid code, the loop that goes through the spots of the picked day calls its loop variable `secret_pair`. The name says nothing true about what it holds and makes the code harder to read. Rename it so it says that each entry is a spot paired with its day-part goals. Behaviour must not change.

The code picks a day from `currentDay`, using the key `DateOnly.FromDateTime(this.endDate.AddDays(1))`. It then goes through each pair of `SpotDTO` and its `Dictionary<DayPartDTO, SpotGoals>`, and inside that through each `daypart_pair`. The outer variable is named `secret_pair`. That is unclear and does not match `daypart_pair`. The key is a spot, so `spot_pair` fits the inner loop's naming. I only rename it, in its declaration and in the inner loop's source `spot_pair.Value`. I don't change the types, the indexer access, or how the first `SpotGoals` and later ones are added. That means the `KeyNotFoundException` the comment mentions for a missing day is still possible, exactly as before.

The same cleanup is happening in the sibling grid files, so the new name should follow their style for iterating items. The variable is local to the loop, so nothing outside it refers to it. The only check needed is that the build still passes and the existing forecast totals tests still give the same sums.